The text-flavour enum still carries duplicate upper-case members, DESCRIPTION and DISPLAY, next to the Pascal-case Description. We want one consistent Pascal-case spelling for these flavours so that callers no longer have two names to choose between.

This file asks BelridorEnum.GetValueString for a load type's I18NInformationAttribute text in two places. One method passes TextFlavor.DISPLAY with a null locale. GetLoadTypeString passes TextFlavor.DESCRIPTION with the given locale, except when it returns the fluorescent three-wire label. The enum that is being pruned also has DESCRIPTION = 105 and DISPLAY = 106 sitting beside Description = 107, so the upper-case pair is redundant. Once those members go, every caller has to move over. The other changed files do the same kind of renaming for other enums.

Here I only switch the two calls to TextFlavor.Display and TextFlavor.Description. Display probably already exists or is added elsewhere, and that still needs checking. Any use of the numeric values 105 or 106 also needs a look, because persisted or serialized flavours would now map differently. A test should confirm that both methods still return the same display and description strings for a sample load type as before.